The client's error-code enumeration in the contentsBase namespace is missing codes that the server already returns. These cover scouting availability and limits, skill sale lists, the recommendation/referral reward flow, event notices, the World Cup packet state, player-coach assignment, match calculation timing, and an unchanged-option response. When the server sends any of these values, the client cannot tell what happened and probably falls into a generic failure. That means the player gets no useful message. The enumeration needs to recognise every one of these server values so each case can be handled and shown distinctly.

The enumeration groups error codes by feature range. The scout block currently ends at ERRORCODE_SCOUTE_PLAYER_NOW_LOADING = 4507. The player-skill block runs 4600 to 4607. The friend block stops at ERRORCODE_FRIEND_FACEBOOK_ALREADY_INVITED = 9940. The range past 9999 ends at ERRORCODE_ABIL_EXPAND = 10011. The server now uses values beyond each of these points, and none of them has a name on the client. So they cannot be switched on or given localised text, and they probably end up at the generic catch-all described near 0xffff.

I will add the new members inside the existing range they belong to rather than in a separate trailing section, so the grouping stays readable. Scout gets 4508 to 4512 and skill gets 4608. The recommendation codes go at 9950 to 9953, next to the friend codes. The event notice, World Cup, coach, match-calculation and option codes sit at 10021 to 10051, under the summary that already explains the codes above 9999.

The numbers must match the server exactly, because they travel over the wire. I am copying them rather than renumbering anything. The naming is inconsistent: ERRORCODE_SCOUT_ sits beside ERRORCODE_SCOUTE_, ERRORCOED_ has a transposed letter, "RECOMMAND" is misspelled, and PT_ERR_COMMON_NO_CHANGE_OPTION uses a different prefix. I am keeping these names as the server side uses them so cross-referencing stays straightforward, even though they are unclear. Correcting the spelling here alone would make them drift apart.

I have to make sure none of the new values collides with an existing member elsewhere in the enumeration. I also need to check that no gap value, such as the noted unassigned 10004, is reused. Any switch statements or message lookup tables keyed on these codes will need entries for the new members, or they will still fall back to generic handling. That other code still needs a look.

A test should check three things. Each new name converts to its exact integer. Every value in the enumeration is unique. Casting the server's raw integers back to the enumeration gives a defined member rather than an unnamed value.